When a campaign reply token carries an audience email that no longer matches any contact in the campaign's audience, the automated campaign lookup crashes with a NullReferenceException. It should treat the token as unmatched and return nothing, so stale or mismatched links don't throw errors.

Right now the method returns null early if the campaign has no audiences. Otherwise it looks up the audience entry whose contact email equals obj.AudienceEmail, twice: once for the email and once for the phone. Both lookups use FirstOrDefault followed by the null-forgiving operator. When the contact was removed from the audience, or the token's email belongs to someone else, FirstOrDefault returns null and dereferencing .Contact throws. The ! only silences the compiler.

I'll switch both accesses to null-conditional so a miss yields null, then return null when audienceEmail is null. That mirrors the existing early return for a campaign with no audiences. Callers probably already handle a null result from that guard, but I should check. Throwing a domain exception is the other choice. Null fits the method's existing contract better. A test should build a campaign whose audience lacks the token's email and assert the result is null and nothing throws. It should also confirm that a matching email still resolves the email and phone.